Loading a tabble row from the database fails when any of its text colour channels (textColorR, textColorG, textColorB) is NULL, because each is cast straight to a byte. Such rows should load anyway, with a missing channel read as 0, so one incomplete row does not break reading the tabble.

Today the function that builds a tabble element from a DataRow returns null when idTabble is NULL. Otherwise it builds a color by casting r["textColorR"], r["textColorG"] and r["textColorB"] directly to byte. A NULL column comes back as DBNull, so the unboxing cast throws. This probably happens now because the query or other database changes can leave those columns empty, for example on an outer join or for rows that never got a colour. The other fields already go through tolerant helpers such as boolOfObjIntOrByte and stringOptionOfObj.

I'll add a small helper, byteOr0, next to those helpers. It checks r.IsNull(col) and returns 0 for NULL, and otherwise unboxes to byte as before. A non-null value of another type such as int would still throw, but that matches the present cast. I choose 0 rather than making the colour optional, because color takes plain bytes and changing that would reach callers. Black is an acceptable default. A test should read a row with NULL colour channels and check that the result is colour 0,0,0. It should also check that a fully populated row keeps its values.